When the pattern window is opened with a specific pattern set, saving or parsing a pattern's example does nothing. Only a window opened without a set reacts to those actions. Both kinds of window should save and parse examples the same way. Edits made in the pattern control should also go to the set being shown. Callers that open the window for the loaded set depend on this, for example to open a parsed example.

Today PatternWindow_Load shows the patterns in one of two ways. With no set it calls ShowPatterns, which picks the AllSemanticPatternSet and then attaches the SaveExampleEvent and ParseExampleEvent handlers to semanticPatternControl1. When a set is passed to the constructor, Load calls ShowAllPattern directly and those handlers are never attached. The constructor's own summary admits this. So a window opened for a given set, which is probably how the bridge opens it, never passes the control's save or parse requests on. A subscriber to the window's ParseExampleEvent, such as the new menu handler that opens TELRARAForm, would never be called. Load also never gives the control its PatternSet, so edits may not go to the set on screen.

I will attach both handlers at the top of Load. Load runs once per window, so each handler is attached exactly once, whichever branch runs. I will remove the attachment from ShowPatterns so the no-set path does not attach twice. Keeping the attachment in ShowPatterns and copying it into the other branch would also work, but it would still tie wiring to display. After showing, I will set semanticPatternControl1.PatternSet to this.PatternSet, the same as on a change of set. A test should open the window through the bridge, check that it lists the loaded set's pattern, and check that a parse request on an example reaches the window's ParseExampleEvent once.